Several things in the basket game's round and result flow are broken. Ball gravity barely ramps with score: almost any score lands in one very heavy tier. Spawn heights ignore the intended height bands. On the result screen, a pending rate request is never cleared, and best scores or earned coins are never flagged for saving. The interstitial ad schedule misbehaves: the top of the configured count range is never drawn, the count is redrawn every time, and a forced ad never clears. Gravity should rise gently with score, spawns should use their bands, saves should happen, and ads should follow the configured cadence.

The round setup has a gravity ladder with the wrong thresholds and order. The first check is currScore >= -120, which almost every score passes, so targetGravity ends up at 672 and the later tiers (70, 7, -166) are mostly dead. I want a ladder that checks the highest score first and climbs gently: 200 gives 60, 160 gives 55, 100 gives 50, 70 gives 45. The existing else branch stays as it is. The spawn heights are also mismatched. The high ball draws from heightRange[4].min to heightRange[6].max, which spans several bands and probably goes past the intended set. The normal spawn mixes heightRange[1].min with heightRange[0].max. Each should draw from a single band: index 2 for the high ball and index 1 for the normal spawn. Reordering the existing branches would not be enough, because the values themselves are off as well.

The result flow has flags that assign the value they were just tested for. Inside if (rateRequested) the code sets rateRequested = true, so the request never clears and AnimateTitleIn is queued again on later passes. That should reset to false. When TrySaveBestScore2 succeeds or coinsEarned > 0, save is set to false. That means a new best or new coins are probably never persisted, and both should set it to true.

The ad scheduling has the same kind of inversion in two places. The first-time draw sets initAds = false inside if (!initAds), so currAdsCount is redrawn on every call. It should latch to true, and reset to false only when adsCounter reaches the threshold, so the next cycle draws a fresh count. The integer Random.Range excludes its upper bound, so showAdsCount.max + 0 never yields max. I use max + 1 in both draws in this file. When min equals max, that also gives a range that returns exactly that value. Inside if (adsForced), after nextAction = 0, the flag is set to true again, which means every later result is treated as forced. It should clear to false. The companion basket scripts carry the same ad-counter fixes, so the behaviour should stay consistent across them.

Tests should pin the gravity tier at the boundaries 69, 70, 99, 100, 159, 160, 199 and 200. They should check that spawn heights fall inside heightRange[2] or heightRange[1]. They should confirm that currAdsCount can equal showAdsCount.max and is drawn only once per cycle. They should confirm that adsForced and rateRequested clear after a single use, and that save is true after a new best score or after earning coins.